The timer test's upper bound of 25 ticks in 200 ms is too loose to catch a timer that fires early or double-fires. I want the bound tied to real elapsed time. The font test should also confirm that setting FontFont updates the family name, not only size and style.

The tick test enables the timer, sleeps 200 ms, disables it, and asserts the count lies between 8 and 25. With a 10 ms period implied by the lower bound, 25 is loose: a timer firing ahead of its period would still pass. Thread.Sleep can also overrun, so a fixed ceiling is the wrong shape anyway. I start a Stopwatch just before enabling and bound the count by watch.ElapsedMilliseconds / 10. That says one tick per period and none early, while still tolerating a slow scheduler. The elapsed reading is taken after disabling, so it is never below the true enabled span. Integer division rounds down, which matches "at most". The later check that ticks stay flat for 60 ms after stopping stays as it is.

In the font test, assigning FontFont is checked only for FontSize and FontStyle. A broken name sync would slip through, so I also assert that FontName equals FontFamily.GenericSansSerif.Name.